The order-screen code in namespace Trading.Orders does not compile. Many of the small function-object classes that capture state for the symbol-change JSON parsers are created with their captured values passed as arguments, yet they declare no constructor that accepts them. A few constructors that do exist use short type names such as ChangedSymbolVMBase and SecT, which probably do not resolve here. The same gaps show up in the board, board input and symbol search view models. The build needs to succeed again with parsing, event forwarding and polling behaving exactly as before.

The file holds a chain of nested FSharpFunc subclasses: LowerPriceParser, UpperPriceParser, NewBuNameParser, NewExchangeNameParser and PriceRangeTupleParser. Each one captures a growing set of values as public fields: the owning ChangedSymbolVMBase as @this, then secT, exchangeDivisions, listedDivisions, lowerPrice, upperPrice and newBuName. Each Invoke takes the next value and builds the next JsonParser through JsonParseUtil.jparser. ChangedSymbolTupleParser captures @this and a Specializer in the same way. ListedDivisionsParser, ChangedSymbolObjectParser and ConvFForwarder already have constructors, but the rest have only fields. The Invoke bodies probably create the next stage with positional arguments. Those calls cannot compile against a class whose only constructor is the implicit parameterless one. Elsewhere the pattern is plain to see: IndexValidateSubscriber calls new IndexValidateTrigger(owner), and that class has no such constructor either.

The second fault is in the constructors that already exist. ListedDivisionsParser takes ChangedSymbolVMBase and SecT, ChangedSymbolObjectParser and ConvFForwarder take ChangedSymbolVMBase, and PollThenNormal and its neighbours in the board input file take BoardInputVM. Everywhere else these types are written as MELSALIN.Model.ChangedSymbolVMBase, MELSALIN.Model.BaseDef.SecT and MELSALIN.Model.BoardInputVM. Inside namespace Trading.Orders the short names probably do not resolve, or could bind to something else, so I will qualify them to match the declared field types exactly.

One alternative is to rewrite every creation site to use object initializers. The fields are public, so that would work. I prefer constructors for three reasons. The file already uses that style in ListedDivisionsParser, there are many creation sites across several files, and a constructor makes a missed argument a compile error instead of a silent null or zero field. Each new constructor will be internal and marked [DebuggerNonUserCode], like the existing ones. It will assign every captured field in declaration order, and its parameter names will match the field names, including the capitalised Specializer in ChangedSymbolTupleParser. ChangedSymbolTupleParser takes a type parameter T, but the constructor does not repeat it.

Argument order is the main risk. Several parameters share a type: upperPrice and lowerPrice are both decimal, and exchangeDivisions and listedDivisions are both Tuple<string,string>[]. If a call site passes values in a different order than the constructor expects, it still compiles but swaps the data. So I will order the parameters exactly as the fields are declared and then check each creation site against that order. Adding a constructor also removes the implicit parameterless one, so I must search for any remaining new X { ... } initializer uses of these classes. These are partial classes, so I also need to confirm that no other part already declares a constructor with the same signature.

The same fix is needed in the other files. IndexResultsAppender, IndexResultsArrayHandler, the Index and Future validate trigger and subscriber classes, OrderPriceSelectHandler, SearchResultCellFactory, CellEventHandler, ObserveCellEvents, NormalAsyncThunk, SetPollingFlag and ValidateCountHandler all need constructors in the same style. ProcessPriceUpdate, IsPollingFunc and PriceJsonHandler need their BoardInputVM parameter qualified. Further files probably have closures in the same state, and a full build will show which ones remain.

For tests, the first check is that the project builds. After that, a test should build the changed-symbol parser chain for one ChangedSymbolVMBase, feed it JSON with distinct lower and upper prices and distinct exchange and listed divisions, and assert that each value ends up in the right position of the resulting Tuple<string,string,string,string>. That catches any swap between same-typed arguments. A second test should raise a validate event on a search cell and confirm that the owner's OnValidate receives the same flag and continuation.